When supplement usages are converted to DTOs, whole-number dosage amounts get corrupted: a dosage of 10 comes out as 1. The result also depends on the current culture's number format. Dosages should keep their numeric value, with only the redundant trailing decimal zeros dropped.

Right now the adapter turns `usage.DosageAmount` into a string, trims every trailing '0' character, and parses the result back with `Convert.ToDecimal`. For 2.500 that gives 2.5, which is the intent. But the trim has no idea where the decimal point is, so 10 becomes "1" and 100 becomes "1". The ToString/parse round trip also follows the current culture. Normalizing the decimal's scale would help, because the bug comes from doing number work on text.

I'll stay in decimal arithmetic. Dividing by 1 written with many trailing zeros (1.000…0m) keeps the value but normalizes the scale, so the trailing fractional zeros go away and integers are left alone. It needs no string and no culture. A test should check that 2.500 comes out as 2.5 with scale 1, that 10 and 100 stay 10 and 100, that 0 stays 0, and that the null case still skips assignment.